Disposing an axis leaves its text draw items behind: the minimum and maximum labels and the batched major and minor tick labels are never released. That leaks their resources whenever charts or axes are created and thrown away, so disposal should free them as well.

The axis cleanup routine already releases the head draw data through ExtensionsClass.jdpbv, whose name is unclear to me. It frees the minor and major grid line draw data with DrawData.DisposeAndNull and then nulls fields such as m_headLineDrawData and m_lastDrawDataMinorLng. The text draw items are missing from this routine: m_textDrawItemMinimum, m_textDrawItemMaximum and the arrays m_batchTextDrawItemsMajor and m_batchTextDrawItemsMinor. Each of these probably holds text resources, so they survive until finalization or leak outright. I'll dispose both single items and hand each array to ExtensionsClass.DisposeAndClearArray, so every element is disposed and the array cleared. Every field is null-checked first, because any of them may never have been created when no labels were rendered.

One thing still needs a look: whether other code reads these fields after this routine runs. If it does, nulling them may also be wanted, since that would guard against a second disposal. I also need to confirm that DisposeAndClearArray tolerates null elements. A test should dispose an axis whose labels have been rendered and check that the text items are disposed. It should also dispose an axis that never rendered labels, and confirm that no exception is thrown.